Upgrading a card slot from the private hero panel has no end-to-end coverage. We need a test proving that a player can upgrade slot 1 step by step, that each step shows and deducts the right price, that the slot ends at the top grade, and that a further upgrade attempt is refused with the "upgrade full" prompt. Without it, pricing or cap regressions go unnoticed.

The tests in this fixture register an account, log in, drive the client with clicks on named widgets, and wait with RunUntil for a UI or data condition. The card slot upgrade flow has no test. I want one that enters via PG_PrivateHeroBtn, waits for PG_UpgradeButton, and clicks it for each grade. At each step it checks that PG_TextPrice1 shows the expected price, 100 and then 500, confirms with PG_ButtonOk, and waits until the client's Gold attribute equals START_GOLD minus the running total. Waiting on the gold value rather than the dialog closing confirms the server actually charged.

After two upgrades, the server-side account's cardSlotInfos entry for CardSlotIndex 1 should hold template id 3. A third click must raise the CardSlotPanel_UpgradeFull prompt, which covers the cap edge. Then the test returns and logs out so the next test starts clean. This assumes the slot begins two grades below and that the other setup files supply those prices and that prompt key. That part still needs checking against the config.